After finishing the first quest's house, the quest completion, its achievement and the level-up each post to Facebook, and each one brings up the Facebook connect offer. The player has to dismiss it several times in a row. The offer should appear only once, and the rest of the queued windows should still show.

Today FBLoginDialog.OpenWindow always builds a new dialog. The dialog is queued once per Facebook activity, so three activities in a row stack three offers. IsShowTimeOk checks shown_this_session together with the period, but every request is probably queued before the first offer opens and sets the flag. To fix this, OpenWindow itself should bail out when the offer has already been shown this session. When it bails out, it has to call WindowStacker.OnClosed so the stacker moves on to the next window instead of stalling. The connected path has the same issue: IsOnlyTimeOk only reads the pref, so several activities can each pass. I plan to make it claim the slot by writing the timestamp when it returns true, and to refuse while SocialWindow.me is open. The unconnected check keeps using the plain period test.

The test boots, buys and places the quest 1 house from the shop, and then polls the four window scenes for several rounds. It shares each quest, achievement and level-up window and closes fb_connect. It asserts exactly one offer. A social test should also check that only one social window opens after connecting.